The album scene has no code in the project, so opening the album from the home menu shows nothing useful. Saved photos should be listed there and open in a dialog for sharing. The return button should lead home like the collection's, so players can view and share what they shot.

In this file, Scenes keeps a wiring table from scene main types to setup actions. The file's header says the album scene's code is not in the project, so nothing for the album appears in the table. Once an AlbumMain exists as a SceneBase that lists the AlbumData photos and pops up PhotoDialog, its return button still needs wiring. CollectionMain already has an entry that presumably handles buttonReturn and goes back home. The album needs the same behaviour, so the simplest fix is to give typeof(AlbumMain) the CollectionMain entry. Writing a separate action would only copy it. I should still check that the collection's action does nothing collection-specific that would fail on the album root.

The header comment changes so that it no longer calls the album code absent. The loader's comment elsewhere also names the album and needs the same fix. The test should save two photos and open the album. It should check that photo1 and photo2 are there with their sprites, and that tapping photo2 shows photo_2 in the dialog. Sharing should write photo_2's stored bytes to the share path, and buttonReturn should land on home again.